The navigation endpoints on our Web API controllers fail when a navigation property on an existing entity holds null. This happens with a collection that was never populated and with an unset single reference. Instead of a normal response, the request throws an exception. The caller should get an empty result: the parent exists and it simply has nothing linked. The current rule must stay: a parent key that is not found returns null. This affects many controllers with the same navigation pattern, so all of them should behave consistently.

Each navigation method in this controller follows one pattern. It looks up the parent and reads the requested property into `value`. If `value` is an instance of the target entity type, it wraps it in a one-item `List<T>` and returns that as a queryable. Otherwise it casts `value` to `IEnumerable<T>` and calls `AsQueryable()` on it. If the parent key is not found, the method returns null, and the comment in the first method, just before its `return null`, states that this is the rule for every navigation method in the class.

The failure comes from the else branch. When the property holds null, the `is T` test is false, so control falls to the cast. Casting null to `IEnumerable<T>` succeeds and yields null, and `AsQueryable()` on a null source then throws. This happens whenever a collection navigation is null. It also happens when a single-valued reference such as `TBC_PFJ` or `TCS_MOEDA_INDICADOR` is unset, because that null falls into the same branch. So an existing parent with nothing linked produces an error rather than an empty result.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. I considered returning null from that branch, but null already means "parent key not found" in this class's contract. Reusing it would blur two different situations that the comment deliberately keeps apart. I also considered adding an explicit null check before the cast. It would work, but it adds a branch to dozens of near-identical methods, while the coalesce keeps each one a single expression. It also leaves the existing shape of the if/else and the single-item wrapping untouched, and those paths are not broken. `Enumerable` comes from System.Linq, the namespace that provides `AsQueryable()`, so this file probably needs no new import.

There are edge cases to keep straight. A non-null value of an unexpected type still goes through the hard cast in this file and fails just as before. I am only addressing null. The other controllers written with `as IEnumerable<T>` behave slightly differently. There, a wrong-typed value also becomes null, so after the coalesce it turns into an empty sequence rather than a null-source failure. That is worth knowing but acceptable for navigation reads. Since the empty sequence is immutable, there is no shared state to worry about.

The same pattern appears across many controllers. Some name the variable `result`, `propertyValue` or `toReturn`, and some use `System.Collections.Generic.IEnumerable<T>` or `as`. Each needs the same coalesce so behaviour stays consistent whichever entity is navigated. I will apply it method by method, matching each file's local style. I also want to check the rest of the project for this cast-then-`AsQueryable()` shape beyond the controllers I already know about.

A test should pin down three cases for at least one navigation method per style. First, an existing parent whose collection navigation is null returns an empty queryable and does not throw. Second, an existing parent whose single-valued navigation is null also returns an empty queryable. Third, a missing parent key still returns null. A fourth case should confirm that a populated single reference still comes back as exactly one item, and a populated collection comes back with its items.